The conversion tests only load a source through the `-i` command-line argument, so dropping a file onto the input box is never exercised. Nothing checks that the form's encoder controls affect the output either: device, CRF slider, frame rate and aspect ratio. The megatest command line is also untested across its rate-control, device and frame-rate rules. I want tests that show a dropped file is analysed, that these settings actually reach the encoded file, and that megatest builds the ffmpeg arguments each setting calls for. Without them, regressions in these paths go unnoticed.

Today `AnalysesTheSource` starts the host with `-i` and the clip, then checks that `videoInfo` reports 640x360. The other conversion tests use the `Convert` helper with a callback that sets controls, then probe the result with `Host.Probe`. That covers codec choice and two-pass. It does not cover the drop handler, the device, CRF, frame-rate or aspect controls, or the many branches in `megatest` that shape the ffmpeg command.

For the drop path I don't want to drive a real OS drag. I'll start the form with no arguments and call `textBox1_DragDrop` through `form.Call`, passing a `DragEventArgs` whose `DataObject` carries the clip under `DataFormats.FileDrop`. The analysis assertion on `videoInfo` stays the same. I'll rename the test to `AnalysesADroppedSource` and keep the `-i` route covered elsewhere, since the megatest test starts with it.

For end-to-end settings, a `ps3` conversion picks device index 1, CRF 30, frame-rate index 2 and aspect index 1. I'll then ask ffprobe, through `Host.Run`, for width, height, `r_frame_rate` and `display_aspect_ratio` in compact form, and expect 640x360 with 4:3 and 2997/125. CRF isn't visible in stream metadata. The encoder probably writes its options string into the file, so I'll look for `crf=30.0` in the raw file text. That check is a bit indirect, but it is the only place that value survives.

Running a full encode for every megatest branch would be slow. Instead I'll call `megatest` with `false, 1` and read the `ffmpeg_cmd` field it leaves behind. A local `Command` helper applies settings via `Host.Do`, presumably on the UI thread, then returns the string. All calls share one form, so settings add up, and the order of the assertions is part of the test. The defaults should give `-b 768k` and `-level 30`. A file size of 5 gives `-bt 0.01k`. CRF 20 gives `-crf 20`. CRF 0 with quantizer indices 4 and 9 gives `-qmin 4 -qmax 9`. Device 1 raises the level to 41, and unchecking `codecBox` gives `-qscale 4`. Device 2 gives `-bf 0`, frame-rate index 5 gives `-r 29.970`, and aspect index 2 gives `-aspect 16:9`. Bitrate index 0 gives `-sameq`. I'll match most tokens with surrounding spaces so partial numbers can't match by accident. The aspect match has no leading space and only needs the exact flag text.

The form must always be closed, so the megatest test wraps its body in try/finally with `form.Quit()`. The conversion test calls `.Quit()` on the result of `Convert`, as its neighbours do. No production code changes. If any expectation fails, that points at the form, not the test.